The sow-sheet breeding heat check misbehaves. Each new view subscribes again to the shared Validating event, and the rule checks whichever view owns the handler, not the heat being validated. The handler should register once and validate only the heat named in the event.

Right now the SowSheetBreedingHeatView instance constructor attaches SowSheetBreedingHeatViewInstance_Validating to SowSheetBreedingHeatViewInstance.Validating. That is probably a static event, going by how it is used, so every construction adds one more subscription. The handler already reports the result through e.EntityView, but it passes its own UpdatingEntity to SowSheetRule.CheckBreedingHeat. So the heat that gets checked belongs to whichever view registered the handler, not the view being validated. With several views alive, one validation runs once per subscriber, each time checking a different view's heat and posting all the results to the event's view. The subscriptions probably also keep old views reachable.

I am making the constructor and the handler static so the subscription happens exactly once per type. Inside the handler I am taking both the entity and the result target from e.EntityView. I am not unsubscribing in a dispose path, because that would still leave the duplicate and cross-view checking while views live. A test should build two views with different heats, fire validation for one, and confirm CheckBreedingHeat runs once, on that view's UpdatingEntity.